The chat channel list shows only each channel's name. The server also sends a topic and a user count for every channel, and we drop them. Users should see what a channel is about and how busy it is before they join.

Today ReportBase keeps only Name. Its packet constructor reads a single string from the BinaryReaderBase, and besides the internal Name field itself, afyd is the only way in or out. The server's channel record carries the name, then the topic as a string, then the user count as a 16-bit number. If we read only the name, the reader stops partway through the record, and anything that reads a list of these records would probably get out of step. I'll read all three fields in that order. I'll store the count as an int even though the wire value is 16 bits, so callers don't juggle a narrow type. The parameterless constructor stays as it is for channels built locally.

I'll add accessors next to afyd: afye for the topic, plus a getter and setter for the count, because the chat UI probably needs to set and update it as joins arrive. The rendering code still needs a look so it shows the new fields. A test should feed in a name, a topic and an Int16 count and check all three come back. It should also check that the stream ends exactly after the count, and that two records in a row both parse.